Several internal methods on the TimeLine control have names that are unclear or misleading. One is a single letter, `a`, used to snap a date to a tier boundary. Rename them to say what they do, so the item collection and the scale-drawing code read clearly. Behaviour must stay exactly the same.

The item collection calls three methods on its owning `timeLine`. When it rebuilds items from serialization info, it calls `ProcessItemChange` with `EditType.Add` and `property.DeserializeObject(item)`, then `DeserializeItemLayout` with the layout reader. Its private `DoBeforeAddItem` forwards to a control method that is also named `DoBeforeAddItem`. That shared name hides what the control does, which is raise the item-added notification. The layout call is better described as updating the item from the layout reader. I'm renaming these to `UpdateItemFromLayout` and `RaiseItemAdded`. I'm also renaming the tier-boundary helper used by the scale code to `Floor`, because its comment says it returns the boundary at or before `pageStartDate`.

I'm keeping the collection's own private `DoBeforeAddItem` name, since it is private and describes the collection's hook well enough. This is a rename only. The order of calls stays the same: notify first, then deserialize, then apply layout. Every caller in the project probably needs a search so nothing still uses the old names. A build plus the existing serialization round-trip and scale-drawing tests should confirm that nothing changed.